The controller factory's naming is inconsistent: every other factory hands out objects through Get methods, while site controllers come from a Create method. Pages and user controls should obtain the site controller the same way as repositories, services and readers, and leftover unused SharePoint imports should go.

Right now this page's OnPreInit pulls the site repository, user repository, configuration settings reader and web context from factories through Get-prefixed methods, but the site controller comes from ControllerFactory.CreateSiteController. The Create name suggests a fresh instance every call and stands out against everything beside it. The factory is also about to hand out a navigation controller, whose interface describes it as coming from ControllerFactory.GetNavigationController, so settling on Get for controllers keeps the factory uniform. I rename the call site to GetSiteController rather than keeping a Create alias, since a second name would keep the inconsistency alive.

Every caller has to switch, including the user control that sets siteController in OnInit; I still need to search the rest of the project for remaining CreateSiteController uses. In this file Microsoft.SharePoint.Utilities looks unused, so I drop that using, and the feature receivers lose their unused Security, Administration and Workflow imports. A build should confirm nothing still references the old name or the dropped namespaces.